The render thread counter only ever goes up. It is raised each time a render job is queued and never comes back down when the job ends. It is also changed non-atomically, so concurrent queuing can lose updates. The counter should show how many render jobs are actually running or pending, correct under concurrency.

Right now, when `processorType` is `ProcessorType.RenderProcessor`, the method does a plain `CurrentRenderThreads++` before calling `ThreadPool.QueueUserWorkItem(callBack, state)`. Nothing lowers the counter afterwards. Over time it becomes a total of all render jobs ever queued, not the number in flight. The `++` is also a read-modify-write, so two callers queuing at once can each write back the same value and an increment is lost.

I'll switch the increment to `Interlocked.Increment`. I'll wrap the caller's `WaitCallback` in a lambda that runs the original callback and calls `Interlocked.Decrement` in a `finally`. The count then drops even if the callback throws. I capture the original delegate in a local before reassigning `callBack`, so the wrapper doesn't call itself. Decrementing inside the wrapper, not after `QueueUserWorkItem` returns, matters because queuing returns before the work runs.

One edge case remains: if queuing fails or throws, the counter stays raised. I'll accept that for now. A test should queue several render jobs concurrently and check the counter returns to its starting value once all of them finish, including one whose callback throws.